When a bundle's file is missing, LoadBundleAsyn on AssetBundleMgr should still call its completion callback, with null, and log "Bundle[path] load failed!" once. The failed bundle should not stay registered or keep its dependencies referenced. Otherwise callers hang and shared textures can never unload.

Today an async bundle load probably walks the dependency list first, loading or ref-counting each one, and only then reads the bundle file itself. If that read fails, the code probably neither rolls back the dependency references nor reaches the completion callback. It may even leave an entry for the bundle behind. A caller waiting on the callback would then wait forever. Dependencies such as tex_skin and tex_base would keep an extra count and never unload under UN_LOAD_IN_NO_REF.

The fix belongs in the failure path of the async load. It should log the load failure once, release every dependency reference taken for this bundle, drop any entry made for it, and invoke the finish callback with null rather than returning early. I extend the existing async test so it pins this down. It deletes ava_hero's file and loads it again. It then asserts that the callback fires with null, that ava_hero reports -1, meaning not loaded, and that tex_skin and tex_base stay at 2. It also asserts the log line appears exactly once.